Actors in cover behave wrongly in three ways. Wall-hugging movement keeps rotating as if it hit a wall even when the forward and side ray distances barely differ. After an inside-corner traversal, the outside-corner state can stay set and leave the actor stuck in a corner mode. And the right-facing cover check depends on a vision setting, so tuning the vision cone changes which way actors peek. All three should behave predictably.

In the wall-avoidance step, Case 3 should fire only when right is hit and left is not. It tests whether hitDistanceForward minus hitDistanceRight, or hitDistanceLeft minus hitDistanceForward, is less than moveStopVariance. That is true whenever the distances are close or the difference is negative, so the actor keeps bumping angleStepCapturer and turning left on open ground. The comparison has to be greater than moveStopVariance, so that only a real gap past the tolerance counts. In ResetCornerCoverInfo, if isTraversingInsideCornerCover is set, only the inside flag is cleared, and the comment says so on purpose. A stale outside flag then survives the reset. I'll clear both in that branch and update the comment. The else branch probably already clears the outside flag, but that needs a look.

For cover facing, the RIGHT branch checks angle below visionConeVerticalOffset and above -170f. That ties a facing decision to a vision-cone setting that has nothing to do with it. I'll use a fixed -10f instead. The LEFT branch is probably a matching band on the positive side, which I should confirm so the dead zone around 0 is even. The same check appears in two places, and both need the change. Tests should cover three things. Equal forward and side distances must not trigger Case 3. A reset after an inside traversal must leave both flags false. An angle between -10 and 0 must not set RIGHT, whatever visionConeVerticalOffset is.